The Excel import and updater dialogs set their window caption by wrapping the localized string from Language.GetLang in an explicit __Usual cast. The standard room equipment updater dialog should assign the localized caption directly, matching the other import dialogs, so the caption code stays clean and consistent.

StandardRoomEquipmentExcelImportDialog's setup code sets lEnableMatchedFields, then assigns Caption from Language.GetLang("LANG_IMPORT_OR_UPDATE_STANDARD_ROOM_EQUIPMENT_FROM_EXCEL") through a (__Usual) cast. The tooltips set a few lines later take GetLang's result with no cast. The room importer and updater dialogs are dropping the same cast on their Caption assignments, and the article importer's new constructor assigns its caption without one. Once every dialog assigns the result directly, a wrapper kept in this one place would stand out. I will remove the cast so the assignment reads like the tooltip lines.

Only the caption changes. The attribute lookups for OCCURRENCE_ID and the tooltip texts stay the same. I need to make sure the project still compiles, since that shows Caption accepts GetLang's return value with no wrapper. A quick check should then confirm the dialog still shows the localized caption text.